AI alarm limits misbehave in several ways. Setting a negative limit when the decimal point format is integer or zero fraction digits produces a malformed command. On modules with more than 16 AI channels, the channel is cut to one hex digit, so channel 17 goes out as channel 1. The stored set command refreshed after a read writes the channel in decimal, which does not match what the setter sends. A range-255 channel whose limit was never read, or a module-wide limit, can fail outright. Limits should round-trip correctly for every channel and sign.

For the ASCII protocol, the setter formats the limit according to the decimal point index. Cases 1 and up already branch on the sign. Cases -1 and 0 always prepend "+" and format the raw value. With a negative limit, "+{0:000000}" yields a plus followed by a minus-signed number, which the module cannot parse. The fix is to mirror the other cases. When the limit is at least zero, the code keeps "+". Otherwise it writes "-" and formats Math.Abs(limit) with the same width. Zero stays on the positive branch, which matches the other cases.

The channel suffix is built from chIndex & 0xf as one hex digit. The existing comment even documents that 17 becomes "C1", which silently targets the wrong channel on any module with more than 16 AI channels. I am keying on io.module.aiCh > 16 to send chIndex as two hex digits. Smaller modules keep the single digit so their commands are byte-for-byte unchanged. I considered always sending two digits, but modules with 16 or fewer channels probably expect exactly one digit, so I leave them alone. The module-wide path with chIndex of -1 has no suffix and stays as it is.

The getter also refreshes the offline stored set command for CHn_LOW/HIGH_ALARM_LIMIT. It builds "40LO"/"40HI" plus the digits read, then "C" plus chIndex.ToString(), which is decimal. For channels 10 and above, that disagrees with the hex the setter sends. It should use the same rule as the setter: two-digit hex when aiCh exceeds 16, one hex digit otherwise. I am keeping the comment in sync. The CH-prefixed command name keeps its decimal channel number, because that is a lookup key and not wire format.

In the rangeCode 255 branch, the decimal point index comes from io.module.alarmDotPoint[(int)chIndex].wPoint with no guard. That entry is only created when GetSimpleAI_AlarmLimit reads the channel. A channel never read throws, and a chIndex of -1 indexes out of range. The getter keeps module-wide limits in slot 0, so I map -1 to 0. If the entry is null, I fall back to the magnitude-based index already computed just above. That is a reasonable default, and it is better than requiring a read before a write.

On the Modbus side, the getter ends by calling SetSimpleAI_AlarmLimit to rebuild the stored set command, passing chIndex. At that point it also indexes io.useAITypeCode[(int)chIndex]. That lookup would be out of range with -1, so chIndex is probably no longer -1 by then for module-wide reads. The stored command would then be built for a specific channel instead of the module-wide limit. I want to capture whether the call was module-wide up front. I will use that flag both in the fallback address selection and to pass -1 to the setter, while leaving the type-code lookup as it is. I still need to confirm where chIndex gets rewritten in between.

Tests should cover several things. A negative limit at index -1 or 0 should give "-" and a zero-padded magnitude. Channel 17 on a module with more than 16 AI channels should produce "C11", and channel 10 on a smaller module should produce "CA". After a read of channel 10, the stored command should carry "CA", not "C10". A rangeCode 255 set on an unread channel, and on chIndex -1, should not throw and should take the magnitude-based or slot-0 index. A Modbus module-wide read should store a command with no channel.